When this IRRF table form opens while a company is already open, it loads the IRRF data right away. But its business object has no company set at that point, so the first load runs without a company. Opening the form with a company already open should load that company's data.

In the constructor I subscribe to RadarInstance.InicializouEmpresa, create biz as a new IRRFBiz, and, if RadarInstance.TemEmpresaAberta is true, call BuscaIRRF immediately. The comment explains that assigning biz here bypasses the lazy creation in Biz, and that the company is set later in OnInicializouEmpresa. That handler only runs when a company is initialized after the form exists. When a company is already open at construction time, nothing sets biz.Empresa before BuscaIRRF runs, so the query probably runs against an empty or default company.

The smallest fix is to set biz.Empresa from RadarInstance.EmpresaAtual inside the TemEmpresaAberta branch, just before BuscaIRRF. The comment needs updating to describe both paths. I'll keep the late-open path in OnInicializouEmpresa as it is. A test should construct the form with a company already open and check that biz.Empresa equals EmpresaAtual when BuscaIRRF runs.